The analytics calls in this file (SendStatistic, sendEventClose and the method between them) can leave HTTP responses open. When the server answers with an error status, or anything fails partway through reading, the exception lands in the catch and nothing gets closed. That includes the response a WebException carries. Two of these methods also read the status code after the response is already closed. Every path, success or failure, should release the response, and the status should still be logged. Leaked responses can use up the limited connections to the analytics host and make later requests stall or time out.

Each of these methods declares `WebResponse response` inside the try. It calls request.GetResponse(), prints the cookies, reads the body through a StreamReader, then closes the reader, the request stream and the response. That cleanup is only reached on the happy path. If GetResponse throws a WebException for a non-success status, the catch just prints e.Message, and the response carried on the exception is never closed. If the failure comes after GetResponse, for example while reading, the local response has gone out of scope and can't be closed either. In two of the methods, the "response CODE" line also casts to HttpWebResponse and reads StatusCode after response.Close(), which is probably unreliable on a closed response.

I'll hoist the declaration above the try as `WebResponse response = null` and assign it inside. Then in the catch I close both `(e as WebException)?.Response` and the local response if it isn't null. I considered a using block or a finally, but a try/catch shape that still has Close calls on the success path is the smallest consistent change. The same pattern has to go into every copy of this request code: the sendEvent methods, login and registration, notifyMe, and completeInstall. Login is the one to watch, because it branches on StatusCode after closing, so it needs the status captured first. The status log line moves above the Close calls. Closing an already-closed response should be harmless, and that matters when the catch runs after a partial cleanup.

A test should fake a server that returns an error status and check that the connection is released, so repeated calls don't hang. It should also check that the status code is logged on success without throwing.